The arc/vertex topology check reads badly and invites mistakes. The ToPoint of each arc is stored in a variable called "polylineTo" but tracked by a flag named "Start", while the FromPoint is "polylineStart" and feeds an "End" flag. A comment is needed just to explain the mismatch. There is also a misspelled "corincidenzaEnd", generic "outValue1/outValue2" for the where clause and error level, a local named "Exception", and "lenght" in the buffer helper. I want names that say what each value is. The tool's behaviour, error codes and messages must stay exactly as they are.

The tool reads a where clause from parameter 2 into outValue1 and an error-level value from parameter 4 into outValue2. It then runs two passes. In the first pass it takes each arc's ToPoint and FromPoint, buffers the arc by 0.5, and looks for vertex features whose shape compares equal to either end. It sets one flag per end and stops early once both are set. Any arc with an unmatched end produces a single error with code codeTool + "01". In the second pass each vertex is buffered by 0.5 and checked against the ends of nearby arcs. A vertex touching no arc end produces codeTool + "02". All errors are then written with outValue2 passed as the level.

The problem is naming. The ToPoint lives in polylineTo, its compare result in coincidenzaStart, and its flag in m_IntervieneStart. The FromPoint lives in polylineStart, and its result goes to corincidenzaEnd and m_IntervieneEnd. So "Start" means To in one place and From in another. The code only stays readable because of a comment that spells out the mapping. That kind of cross-wiring is how someone later "fixes" the wrong end. I am naming everything after the end it actually reads: puntoTo and puntoFrom, coincidenzaTo and coincidenzaFrom, intervieneTo and intervieneFrom. In the second pass m_Intervine becomes intervieneArco. That also removes the misspelling and the m_ prefix, which suggests a field even though these are locals. outValue1 and outValue2 become clausolaWhere and livelloErrore. The local called Exception becomes descrizione. It compiles today but shadows the type name, which is confusing inside a method wrapped in a catch. In GetBuffer, lenght becomes length, together with its param doc tag.

I could instead swap the points so that "Start" held the FromPoint, and keep the old flag names. But that changes which statement assigns what. It buys nothing over naming by the geometry property, and Italian To/From matches the surrounding comments. Renaming keeps every statement in place and only changes identifiers, which is the least risky option for a change that must not alter results.

On edge cases, the early-exit logic is symmetric: each branch sets its own flag and breaks only if the other is already set. Renaming both consistently keeps that intact, and the final test `!intervieneTo || !intervieneFrom` is still "either end missing". I need to rename the pair together in each pass. A half-renamed condition would still compile if an old name survived as another local, so I will check that no old identifier remains. The comment that explained the Start/To mapping is reworded to the new names, and the other comments stay as they are. The ID_E/TY_E lookup, error codes and message strings do not change.

Beyond this method, GetBuffer is private. Renaming its parameter only matters if some call site passes it by name. The calls here are positional, but I will grep the rest of the class before assuming that holds everywhere. No other file should need to change.

For tests, nothing should observably differ, so a regression check should pin the output. Take a small fixture with one arc whose ends both match vertices, one with only its ToPoint matched, one with only its FromPoint matched, one with neither, and a vertex lying only mid-arc. The expected result is one "01" error for each of the three partially or fully unmatched arcs and one "02" for the stray vertex. The messages should be "Vertici mancanti o non corrispondenti" and "Nessuna corrispondenza trovata", and the level written must be the parameter-4 value. The To-only and From-only cases matter most, because those are the paths the old names made easy to confuse.